When the IP address is changed over the configuration interface, the caller of ChangeIP never learns that the address actually changed. The caller should see the new address once the change takes effect without a reboot, so that it can keep its own state in step.

Today ChangeIP takes sOldIP ByVal. Inside, when sNewIP differs from sOldIP, it calls EnableStatic. A return of 0 means success without a reboot, and then it sets sOldIP = sNewIP so that the gateway step further on runs. A return of 1 means a reboot is needed, and the gateway step is skipped. That assignment only changes a local copy, so the caller's variable still holds the old address. Code that passes its current address in, probably something like LocalHostIP, goes on believing the old value after a successful change. The UDP "P" test expects LocalHostIP and IP_Address4 to follow the new address.

The smallest fix is to make sOldIP ByRef. The existing assignment then reaches the caller, and the caller needs no separate return value. I will update the comment to say so. On failure, or when a reboot is required, sOldIP keeps its old value. Callers that pass a literal or an expression are not affected. Every call site still needs a look to confirm it passes the variable it expects to see updated. A test should check that the caller's address equals the new IP after a change that needs no reboot.